Under Mono, the terms table form misbehaves. After a term is typed into the grid's new row and Add is pressed, the grid gives no fresh row. It still treats the last saved record as the row being typed, so the next entry can land on it. Clicking Cancel or Validate while a row is incomplete also brings up the "missing name" messages, which should not happen, because the grid checks the row before focus has moved to the button. Adding, cancelling and validating terms should work under Mono as they already do on Windows.

Today the add handler sets str_bt to "add", calls sub_bt("add") and then tries to focus the placeholder row. Under Mono the grid adds no new row after a record is committed. It counts the record saved last as the one being typed, so dgv_list.Rows.Count equals bnds_terms.Count and focus ends up on a real record. I want to detect exactly that equality. When it holds, I move CurrentCell to dgv_list_col_2 on the last row and call CancelEdit there, which ends that state. The same fix is probably going into the VAT-except, legend and account forms, each with its own binding source and column.

The row-validation handler skips its messages when bt_cancel.Focused is true, and the blank-row check relies on bt_validate.Focused. On Mono the check runs before focus moves, so Focused is still false even though the clicked button is already ActiveControl. Changing the code that raises the event would be more intrusive. Instead I accept either condition: bt_cancel.Focused Or ActiveControl Is bt_cancel, and the matching test for bt_validate. Those are the two buttons that must not be blocked by the validation.

Where the handler currently sets e.Cancel = True, I assign the result of f_refuse() instead. This applies to the empty-second-name message, the empty-first-name message, and the No answer to the f_msg_220 prompt. That helper probably lives in the shared base form and records the refusal, since the VAT-rate form reads bol_refused afterwards. I still need to check that f_refuse returns True in the normal case so that Windows behaviour stays the same. The base bt_add_Click and bt_validate_Click are changing alongside this, and the two probably interact with my equality check.

A test should cover three things. Add twice in a row under Mono must give a distinct new row each time, without overwriting the previous term. Cancel on a row with an empty name must show no message. Validate on a row with both names empty must pass without a message. On Windows the row counts differ at that point, so the new block must not run there.